The search bar in the web media search plugin has two problems. Its query caption is still called label1, a designer default that says nothing about what it is, while the neighbouring controls have meaningful names. More seriously, the three "select all" checkboxes for media type, dimension and domain have a condition that assigns the indeterminate state in the middle of a comparison. It reads like a typo, hides a state change inside an if, and makes the guard pointless. I want the caption named for its role and the checks to be plain comparisons, with no change in behaviour for users.

Today the control holds a field called label1. InitializeComponent creates it, gives it the bold Tahoma caption "Online Media Search Query:" at 8,8 with TabIndex 11, sets its Name to "label1", and adds it to the control's Controls collection. The name gives no hint of its role, and the companion web search bar has the same default label1 (plus a label4 next to its country box). I am renaming both there as well, so the two plugins read the same way.

The real defect is in the three handlers that sync a parent checkbox with its group: mediaTypeCheckBox, dimensionTypeCheckBox and domainTypeCheckBox. In the mixed branch each one does CheckState.Equals(checkBox.CheckState = CheckState.Indeterminate). C# reads the receiver's CheckState before it evaluates the argument, so the comparison still uses the old value. But evaluating the argument writes Indeterminate to the box every time, before the if has decided anything. The guarded assignment in the body then sets the same value a second time. The final state is Indeterminate either way, so users probably never notice. Still, the guard no longer guards, and any handler tied to CheckState changes sees a write happen inside a condition. It looks like = was typed where a plain value was meant.

The fix is to compare against CheckState.Indeterminate directly. Then the box is only written when it is not already indeterminate, which matches the pattern the checked and unchecked branches right above already follow. I could rewrite the condition with != or fold the three handlers into one shared helper. Keeping Equals keeps the edit small and consistent with the surrounding branches, and restructuring the handlers is a separate job.

For the rename, I change the field declaration, the construction, every property set, the designer comment and the Controls.Add call to queryLabel. I also change the Name string to "queryLabel", because the designer expects Name to match the field. Changing the Name is the one part with reach beyond this file. Anything that finds the control by its name string would break, and so would a resource file keyed on label1. I still need to search the project for those, along with any other use of label1 in this class. Nothing else about the label should move: font, location, size, TabIndex and text stay as they are.

In the sibling web search bar, the rename of label4 has to cover optionsPanel.Controls.Add and its designer block. Its query label keeps the text "Web Search Query:". Both controls need to open in the designer without complaint afterwards.

A test should pin down the tri-state logic rather than the rename. With a mix of checked and unchecked children, the parent must end up Indeterminate. When the parent is already Indeterminate and the children stay mixed, syncing again must not write CheckState a second time. Counting CheckStateChanged events across two calls in the mixed branch would not catch the old form, because the CheckState setter only raises CheckStateChanged when the value actually changes. The all-checked and all-unchecked cases should still give Checked and Unchecked as before.